The shared test helpers that build and open a throwaway project are named after internal milestone labels, like "T3Project" and its "T4" counterpart. Someone reading an assembly, view, group or FPS test sees `T3Project.Run(...)` or `T4Project.Open(...)` and cannot tell what kind of project is being set up without opening the helper. Each helper should have a name that says what it builds. Behaviour, the test project names on disk, and every assertion must stay exactly as they are. This is about readability only.

The helper is an internal static class in the tests namespace. Its summary reads "T3's projects: a new project whose world holds the given nodes, opened." It offers `Box(name, x)`, which writes a type-10 node with unit bounds starting at x. It also offers `Run`, `Reopen`, `N` and `Id`. The assembly tests in this file use it throughout: the world fed to `LoadAssemblyWorld`, the floor box, the lookup of "part", and the reopen after saving. The "T3" label says nothing about any of that. The summary itself already gives the real meaning, a new project holding the given nodes, so I'm calling the class `NewProject` and cutting the milestone reference from the summary.

The FPS optimizer tests use a second helper, `T4Project`, with `Box` taking a raw bounds string and `Open`. From the way it is used, it probably builds a project by hand rather than through the new-project flow. I'll rename it `HandMadeProject` at the same time so the pair reads consistently. Before settling on that name I still need to confirm what its body actually does.

I considered a using alias per file, or keeping the old class as a thin forwarder, so fewer files change. Both leave the opaque name as the real one, and a forwarder adds a second entry point that could drift. A straight rename is simpler. The compiler will flag any call site I miss, since no reflection or string lookup of these type names should exist. I'll grep to be sure.

I'm leaving the string arguments alone: "t3-asm", "t3-asmkeep", "t3-asmown", "t3-views", "t4-fps" and the rest. They are project names that likely become folder names under the test root, and some tests reopen by that exact name. Changing them gains nothing and risks leftover folders from earlier runs clashing. The same goes for the "t3asm/" and "t3asm2/" scratch directories built from `Boot.Root`. The call sites to update are this assembly file, the view and hide/isolate tests, the group tests (including the static `Abc` world and the `Ids` helper, which passes `Id` as a method group), and the FPS tests' static `World` and `Shown` and their `Open` call. Other test files may call these helpers too, so I'll search the whole test project.

No new test is needed, since nothing observable changes. What pins it down is the existing suite compiling and passing with identical assertions. That covers the assembly reload from the copied .vs3d, the views and isolation surviving a reopen, groups coming back from the project, and the FPS hiding behaviour.